The "Provide DCF" command sits in the group context menu, next to rename, ungroup and delete group, but it acts on a single terminal. It should appear in the terminal's right-click menu, beside the connection-link check, so users find it where it applies.

The form has two context menus. contextMenuStrip holds the group actions: rename, ungroup, delete group, delete all, and move to group. ToolStripMenuItemProvideDcf is listed among them, so it shows when a group node is right-clicked and never on a terminal. contextMenuStripTerminal holds only toolStripMenuItemСheckConnectionLink. I plan to take the item out of the group menu's AddRange and append it to the terminal menu after the connection check. The item's own declaration and resource setup stay as they are. I prefer this to keeping it in the group menu and hiding it by node type, because each menu then holds only actions that fit its node.

Its click handler probably reads the selected tree node, so I still need to confirm that it resolves to a terminal and not a group. Providing the DCF probably first reads the terminal's factory number. The task manager therefore needs to handle GetFactoryNumber the way it handles CmdRawGeneral. When a single data unit with GIN 0x78/0x0b arrives, it should report the task and remove it right away, not leave it stopped until DoWork picks it up again. A test should pin that a GetFactoryNumber task is reported and removed once that value arrives.